The lock label for a policy unlocked by founding cities reads awkwardly ("1 new cities"); it should read "New cities: 1". Also, after founding a new city, its starting resident should start building houses and shops again, as in the first city. Today nothing checks that this happens. The policy tests should cover both.

The only file to change is the policy test, which checks lock-state labels by text. Policy_4's expected label is "1 new cities", which is awkward English. The display string should read "New cities: 1", so the assertion has to expect that exact text. I'm not sure where the format string itself lives. That still needs a look, since the test compares text exactly.

The new-city flow test founds a city and confirms that the trophy count is 2 and the tap counter resets to 1. It never checks that play actually resumes in the new city. The risk is that the starting resident sits idle after the move. So I want to keep tapping until Model.buildings holds a building with buildingId 1001 or 2001. I take these to be the first house and first shop ids, though I'm inferring that. Building needs many taps, so I'll give WaitUntil a 60f timeout instead of the default. The existing check that Host.Errors is empty stays as the last assertion.